Every log call passes a bare number (0, 1, 2 or 3) as its severity, so anyone reading a call such as the audio capture messages, profile loading or theme saving has to remember what each number means. That makes it easy to log at the wrong severity and hard to review whether a message is classified correctly. Severities should read as named levels (error, warning, info, debug) at every call site across the app. Which messages appear at a given verbosity must not change.

Right now every call to Logger.WriteLine takes an integer first argument. In the audio engine, 0 goes with failures such as "No input device is selected", "Failed to find output device", "FFT Length is not a power of two." and exceptions while starting or disposing of the capture. 1 goes with the two null checks on WasapiCapture and its WaveFormat, which return 0 rather than failing. 2 goes with lifecycle messages like "Starting audio capture", "Stopping audio capture" and "Loading audio devices". 3 goes with the block of capture details: device, type, bits per sample, block alignment, channels, encoding and sample rate. The same four numbers are used in the profile, theme and device image code, with the same meanings.

The numbers are the problem. Nothing at the call site says that 0 is the most severe, or whether a higher number means more important or more verbose. From how the numbers are used, 0 is error, 1 warning, 2 info and 3 debug. I want that mapping written down once as a named type, LoggingLevel with Error, Warning, Info and Debug, and used at every call instead of the literal.

I could keep the integers and add named constants, but an enum gives WriteLine a parameter type that documents itself, and it stops arbitrary numbers such as 7 from being passed by accident. Mapping a few levels to strings would break any comparison the logger probably does against a configured verbosity. For that reason the enum values have to keep the current order and, ideally, the exact numbers 0 to 3. Then any threshold check inside Logger, and any verbosity stored in settings as a number, behaves exactly as before. I still need to look at how Logger filters and where the threshold comes from before I fix the underlying values.

This is a mechanical substitution, but it has to be exact. Each 0 becomes Error, each 1 Warning, each 2 Info and each 3 Debug. I am deliberately not reclassifying anything while I'm in here. For example, "Could not stop audio capture as one does not exist." stays at Info, and the two null checks stay at Warning. Changing severities would make the change harder to review and would change what users see. The stray Console.WriteLine in the dispose catch block is not a Logger call, so I leave it alone.

The change cannot stop at the audio engine. The device image loader, key lookup, profile load and save, theme load and save, and the profile list and delete code in the main window all call the logger the same way, and other files probably do too. I will search the whole project for WriteLine calls on Logger. One trap in C#: the literal 0 converts implicitly to any enum type. So an overlooked Logger.WriteLine(0, ...) would still compile once the signature takes the enum, and it would quietly mean Error. Since 0 already meant error, the behaviour would be correct, but I want no literals left. A search is more reliable than trusting the compiler for that case. Any other caller of the logger that passes a level through, if there is one, needs its parameter type changed too.

A test should pin the numeric value of each enum member to the integer it replaces. It should also check that, for a given verbosity threshold, the logger emits and suppresses the same set of levels as before. A simple check on a few representative messages, such as an Error and a Debug line at a middle threshold, would catch a reordered enum.